The screen controllers carry redundant casts and wrapping: delegates are explicitly wrapped in System.Action before being handed to dialogs, and results of prefab instantiation are cast "as GameObject". This is noise that obscures intent. Clean it up across the controllers without changing behaviour.

In ItemStateListController, Start passes OnClickDeleteOk to ItemDeleteDialog.SetAfterAction by wrapping it in new System.Action. The method group converts implicitly, provided SetAfterAction has a single fitting overload for a parameterless method, which I should still confirm. The cell loop also casts GameObject.Instantiate(ImageTextCellPrefab) with "as GameObject". If the prefab field is typed GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I'll check the field's declared type before relying on that.

The same pattern appears in ItemListController, ItemEditController, MakeGameListController, and the flag, event-edit and event-select controllers. I'll change them all together for consistency. That includes the lambdas wrapped in System.Action<string>, where dropping the wrapper only works if the dialog's string overload is unambiguous. Nothing runtime-visible should change: the same delegate targets are invoked and the same objects are instantiated. The only check needed is that everything compiles and that the dialogs still fire their after-actions.